When the elevator stops at a floor while it already carries a partial load, it loads as if it were empty. It can then carry more than MaxLoad in total, and the load bar measures against the full capacity. It should load only up to the capacity it has left.

The loading loop runs while currentProgress stays below MaxLoad and below the floor's getAvailableCash(). When the cash is larger, totalMaxLoad is set to MaxLoad and the bar shows progress toward that value. currentProgress counts only what is loaded at this stop. What the elevator already carries from earlier floors is probably in m_loadProgress, and neither bound subtracts it. So a second stop can add a full MaxLoad on top of the existing load, and the bar fills against the wrong total.

The fix is to use MaxLoad - m_loadProgress in both places, the loop condition and the totalMaxLoad branch, so the two stay consistent. Clamping afterwards would overshoot and leave the bar wrong. The cash comparison stays as it is. If the elevator is already full, the remaining capacity is zero or less and the loop is skipped, which is right. I still need to check how m_loadProgress is updated after loading and whether the bar ratio can divide by zero in that case. A test should load at one floor, then at a second floor, and assert that the total never exceeds MaxLoad.